The idle Skype presence icon never appears. Its image path is stored under an attribute key that is misspelled with an accented "í" ("presence_ídle"). Anything asking for the plain "presence_idle" key finds nothing. The key should be spelled correctly so idle users show the right icon.

The code fills result.Attributes with one gallery icon path per Skype presence state. Each key follows the pattern "presence_" plus the state name: offline, idlebusy, idleonline and so on. The idle entry is the exception. Its key contains a non-ASCII "í", which looks almost the same as "i" in most editors. The path from GetGalleryIconFullPath("skype_idle", ...) is therefore filed under a key that a lookup built from the plain state name would probably never match. The fix is to spell the key with an ordinary "i" so it fits its neighbours.

I am not adding a fallback that checks both spellings. Keeping the wrong key would only hide the typo. Before changing it, I still need to search the project for the accented spelling in case some consumer or script depends on it. A test should check that the attributes contain "presence_idle" mapped to the skype_idle icon path, and that no key contains a non-ASCII character.